Some saved progress does not come back intact after a restart. A pending membership reward is forgotten. Float settings and the attendance date can fail to load if the phone's locale changes, for example to a decimal comma. Clearing one cell in a saved bool matrix can wipe neighbouring cells. Removing an item from a saved string list is not kept. Saving a class with a null field throws. The expected behaviour is simple: whatever the game saves should load back the same on the next launch, including after a locale change. Tests should cover each of these cases.

The persistence round-trip test already reloads money, membership points, grade, name and character state from the stored prefs. It does not check either reward flag. `SaveData` loads `_dontGetReviewReward` from prefs. `_isDontGetMembershipReward` is never loaded, and the grade setter writes the backing field directly, so the flag is probably never saved either. I will set `dontGetReviewReward` before the loop runs, and after the reload assert that both it and `isDontGetMembershipReward` are true. The grade change to BLUE earlier in the test should be what sets the membership flag, once the setter goes through the property.

The remaining problems live in `SaveDataType`, so a separate test drives those types directly. For `boolMatrix` I set cells [1,1], [1,11] and [1,12], then clear [1,1]. The stored pair "1#s1#1" is a prefix of the other two, so the plain-text Replace damages them. Rebuilding the list from whole pairs split on "#s2#" and dropping only the exact match keeps the neighbours and leaves the separators well formed. For `stringSingleList`, `RemoveItem` only edits memory, so it has to save the list, and the test loads it again to check "a" is gone. For `mClass`, a null `firstName` currently throws at ToString. Writing the value with Convert.ToString stores an empty string instead. The test checks that saving works and that `secondName` reads back.

For locale, writing in the invariant culture, instead of guarding parses with try/catch, keeps the stored text stable. Values already saved under a non-invariant culture may still not parse; that is a separate concern. `mFloat`, `mSetFloat`/`mGetFloat` and the attendance date all need the same invariant write and read. The test writes under the current culture and then loads under de-DE, restoring the culture in a finally block so other tests are not affected. The matching restart in the sound tests also boots under de-DE, which exercises the attendance date and the volume float together.

I also want a dictionary with an empty value ("a" → "") to round-trip through `mSetDictionary`/`mGetDictionary`. That code still needs a look to confirm an empty value survives the split on reload. Finally, `setIsSave` becomes public, which probably lets callers outside the type reach it; I should check who needs it.